On devices whose screen density isn't one of the buckets getDeviceDensityString recognises, such as Xxxhigh, the fragment loads none of its three images and the pictures stay blank. Any density should map to a sensible bucket so images always appear. Newer high-density phones are common, so this matters.

Today getDeviceDensityString switches on the activity's DisplayMetrics density and returns "ldpi", "mdpi", "hdpi", "xhdpi" or "xxhdpi" for the listed cases. Anything else leaves density at its empty starting value. The caller checks string.IsNullOrEmpty and then skips all three image loads. An unlisted value like Xxxhigh, or any odd vendor DPI, therefore gives a fragment with no pictures. The comment above the caller even describes this.

I don't want to list every density constant, because new ones keep appearing. Instead I'll add a default branch. It compares DensityDpi against DisplayMetricsDensity.Xhigh and returns "xxhdpi" above that, "xhdpi" otherwise. Anything above xhdpi then gets the largest images we ship, and we never fall back to nothing. One edge case: a low unlisted density below ldpi also gets "xhdpi". That costs some memory but still shows images. The method still reads Activity, so the fragment must be attached, as before. I'll update the summary and the caller's comment to match. A test should check that Xxxhigh maps to "xxhdpi" and that an unlisted mid value at or below Xhigh maps to "xhdpi".